The Lua bindings for Unity types (AudioSource, Rigidbody2D, Mesh, Animation and others) wrap far more of each API than our Lua scripts probably use. For AudioSource that includes spectrum data, one-shot and scheduled playback, unpause, and all the 3D-distance, rolloff, priority, reverb and bypass properties. Each extra wrapper adds compiled glue code and registration work at startup, and overloaded methods carry runtime dispatch we do not need. Trim these bindings so each type exposes only the members and overloads the game actually relies on. Everything still in use must keep working from Lua.

Right now the AudioSource binding registers a large set of members in its reg function: GetOutputData, GetSpectrumData, Pause, Play, PlayDelayed, PlayOneShot, PlayScheduled, Stop and UnPause, plus property pairs such as bypassEffects, dopplerLevel, maxDistance, minDistance, panStereo, priority, reverbZoneMix, rolloffMode, spread and timeSamples. GetOutputData is overloaded. It reads lua_gettop and uses matchType to pick either the (float[], int) form, which fills the array and returns nothing, or the (int, int) form, which pushes a new array. If neither matches it raises "No matched override function to call". Every wrapper is a separate static function with its own try/catch. Together they make a sizeable block of glue code per type.

The need is to shrink that surface. Most of these members are probably unused by our Lua scripts. They exist only because the generator wraps the whole public API by default. The Rigidbody2D, Mesh and Animation bindings have the same problem: overloads like AddForceAtPosition, AddRelativeForce, AddTorque and CombineMeshes dispatch on argument count, and members like GetPoint, GetIndices, MarkDynamic, Optimize, CrossFade, GetClipCount and Sample are wrapped whether or not anything calls them.

I don't want to hand-edit these files. They are generator output, and the next regeneration would bring everything back. The approach is to tell the binding generator which members and overloads to keep, then regenerate every affected wrapper at once. That keeps AudioSource consistent with the other types. It also means that where one overload survives, the generator emits a plain wrapper with no matchType dispatch. For AudioSource, GetOutputData keeps only the array-filling (float[], int) signature. It calls self.GetOutputData(a1,a2) directly and returns 0. The retained members stay as they are: Pause, Play, PlayDelayed, Stop, and the clip, ignoreListenerPause, ignoreListenerVolume, isPlaying, loop, mute, outputAudioMixerGroup, pitch, playOnAwake, spatialBlend, time and volume properties. The createTypeMetatable call with Behaviour as the base is unchanged.

The edge cases are all in Lua callers. Any script that still uses a dropped member will see a missing field at runtime, not a compile error. So before regenerating I need to search the Lua sources for PlayOneShot, UnPause, rolloffMode, maxDistance, timeSamples and the other removed names, and do the same for the other types. Collapsed overloads are subtler. A Lua call to GetOutputData with two integers now reaches checkType for a float[] at argument 2 and probably errors. On Rigidbody2D, AddForceAtPosition, AddRelativeForce and AddTorque now always read a ForceMode2D argument, so a caller that leaves out the mode probably fails inside checkEnum instead of getting the default. Those call sites need a look and may need updating.

Other things also have to move together. Every generated binding touched by the new keep-list must be regenerated in the same pass. Any hand-written Lua helpers or docs that advertise the removed members need updating too.

For testing, I would load each trimmed type from Lua and confirm the kept members still work: Play/Pause/Stop round-trip, clip and volume get/set, and GetOutputData filling a preallocated array. I would also confirm that a dropped name like PlayOneShot resolves to nil rather than crashing registration. For Rigidbody2D, a test should pin down that the force methods behave correctly when the mode is passed explicitly.